The HVAC detail view has three problems. Its stop-indicator blink timer keeps ticking after the view leaves the screen and should only run while the view is shown. The AI4 reading appears with a ℃ unit although it is a percentage. The dehumidification proportion shows the same value as the humidification proportion. Operators need the readings to be correct, and a view that is off screen should not keep doing background work.

Right now the constructor creates stopFlickerTimer, sets a one-second interval and starts it, and nothing ever stops it. The comment even says it runs for the life of the view. If the view is unloaded, for example by switching away in a container, the timer keeps firing stopFlickerTimer_Tick and blinking elements nobody can see. I'll hook Loaded to start it and Unloaded to stop it, and reword the comment to say it runs while the view is loaded. That way it also resumes when the view comes back. I'm leaving the existing Start call in the constructor. Calling Start again on Loaded while the timer is already running should be harmless, but the constructor call is probably redundant now and worth a second look. I'd rather tie the timer to these lifecycle events than rely on UpdateUI, because UpdateUI only sets bHaronStop and bRemoteStop and doesn't know about visibility.

The two data fixes are small. txtAI4 formats e_i16 * 0.1 with a ℃ suffix, but this input is a percentage, so the unit becomes %. The scaling and the "unused" branch stay as they are. txtDehumiProportion reads UInt16 at 238, the same address as txtHumiProportion, which is a copy-paste slip, so it should read 239. A test should confirm that distinct values at 238 and 239 show up separately, that AI4 renders with a percent sign, and that the timer stops on Unloaded and restarts on Loaded.